When a scene loads another with LoadSceneMode.Single, the current active scene gets unloaded before the new scene is ready, even though it asked for the switch and is waiting on it. It should stay until the Single load replaces it, so the switch completes cleanly and only the new scene remains.

In Single mode, loadScene walks LoadedScene and calls UnloadScene(s, true) on every entry, then clears the list. That includes the active scene. But the active scene is the one that made the request, and it waits for AllowNextScene to let the load finish. Unloading it early removes the requester partway through the transition. The fix is to skip the active scene, using SceneManager.GetActiveScene().name, while unloading the others. A Single load already replaces the active scene when the new one activates, so nothing is left behind. The list is still cleared afterwards, so a later unload call finds nothing.

The ReleasingMemory path still calls UnloadScene(string_ReleasingMemory) after a redirected loadScene. The comment there should now say the list is already empty and that the Single load removes this scene when it activates. A test should check that after a Single load from Home to Menu, Menu is active, Home is no longer valid, and LoadedScene holds only Menu.